The same AES routine (random IV written in front of the ciphertext, all Base64-encoded) is written out twice: once in the password protector that guards the stored secret, and again in the connectivity folder settings' Encrypt/Decrypt. Both copies must stay byte-for-byte compatible with data already saved. The routine should live in one place so any future fix or change applies to both users at once.

Today the folder settings class builds an Aes, sets the key from its private Key(secret), generates an IV, writes the IV and then the TransformFinalBlock output into a MemoryStream, and stores the Base64 in Data. Decrypt returns an empty string when Data is empty. Otherwise it splits off the first 16 bytes as the IV and decrypts the rest as UTF-8. The password protector does the same thing inline when setting the password and secret, and again when it validates a password and decodes EncryptedSecret. The only real difference between the copies is where the key comes from: Derive(password, "key") in one, Key(secret) in the other.

So I'll move the shared part into two internal static methods on the password protector. One takes a key byte array and text and returns the Base64 string. The other takes a key and that Base64 string and returns the text. Key derivation stays with each caller, because the two derivations differ and shouldn't be merged. The empty-Data check also stays in the folder class's Decrypt, since it is that class's rule for "nothing stored" and not part of the cipher format. The folder file then no longer needs System or System.IO. The layout (16-byte IV prefix, UTF-8, Base64) must not change, or existing settings won't decrypt. Tests should cover a round trip through both classes, decryption of a value produced the old way, and the empty-Data case still returning "".